The SpoolMonitor sources carry a long tail of `using` directives that nothing in those files references anymore. Examples are Billing, Finishing, Watchmen, Watchtower, Ipdel, HAL.CPP and the document-properties parser namespaces. They make files harder to read and hide the real dependencies, and they tie the project to namespaces it no longer needs. The directives should be trimmed down to what each file uses, with no change in behaviour.

The root context file for the application's data imports many namespaces: Renvolia.Collections.Concurrent, Renvolia.Data.Common, Renvolia.Finishing.JobDescription, several Watchdoc ones (Billing, Common, Finishing, JobTickets, Rights), the SpoolMonitor sub-namespaces Archivist, Ipdel, Watchmen and Watchtower, plus HAL.CPP and LanguageParser.DocumentProperties. As far as I can tell, none of them is referenced in the body of the file. The ones it still seems to rely on are Authentication, Collections, Configuration, Diagnostics, Diagnostics.Contracts, FinishingEdition, Licensing, Licensing.CBSLL, Serialization.Json, Threading, Tools, GeoSites, Jobs, NetPod, Queues, Crystal, WES, HAL and the RootKeys alias. I'll keep those and drop the rest.

This isn't just one file. The same kind of cleanup applies to the WatchdocContext partial, the DataSources files, the Crystal web services, Reports and the printer classes. I'm doing them together so the namespace graph gets lighter everywhere at once and not piecemeal. The risk is an extension method or a type that only resolves through a namespace I remove. Compiling is the real check, because an unused directive has no runtime effect. Anything that breaks gets its directive back, or its type moved to where it belongs. A couple of small types, such as the server-role enum in Renvolia.Watchdoc.HAL and a client-configuration interface, probably need their own files so the remaining references still resolve. There's no behaviour to test beyond a clean build and the existing suite passing unchanged.